Callers that need a pending-changes entry for a single batch change have to build an empty children list and pass a null owner model by hand. We want a short way to create a childless, ownerless batch entry in the synchronization view, so the code that lists pending changes stays simple.

Today BatchPendingChangeViewItem has only the full constructor. It takes the BatchChangeDco, an IEnumerable of child PendingChangeViewItem, a PropertyChangedEventHandler, and a final argument that callers of a bare batch pass as null. Every call site that just wants one batch row probably repeats Enumerable.Empty plus that trailing null. I will add a two-argument overload, taking the batch and the handler, that chains to the full constructor with Enumerable.Empty<PendingChangeViewItem>() and null. All initialisation then stays in one place. I am chaining rather than giving optional parameters to the existing constructor so its signature and current callers stay as they are. The companion PendingChangeViewItem overload built from an IEditableComponent follows the same idea.

For edge cases, the full constructor must accept a null last argument and an empty children sequence without throwing. I still need to check how it uses that argument. A test should construct an item this way and confirm that it has no children, that BatchChangeDco is the given batch, and that the handler is subscribed just as it is for the full constructor. The file needs System.Linq for Enumerable.